The search results window and the search folders in the main window's folder tree should pick messages by exactly the same rules. Those rules are: OR/AND over conditions, "[all]" for mailbox and folder, case-insensitive de-duplication of a message found more than once, and skipping messages whose file is not downloaded unless quick load is on. Today these rules exist only inside the main window's mail-list loading code, so the results window cannot share them. A copy would slowly drift, and users would see different messages for the same conditions depending on where they look.

Right now the selection logic sits inline in LoadMailList, in the branch that handles a search folder. It loads the search folder file, takes its Condition elements and reads each one's text, mailbox, folder, field and criterion. It skips a condition if the mailbox or folder is empty, or if the field or criterion is negative. It expands "[all]" into App.myMailBoxes, or into every fEvent listed in the mailbox's mailfolders.xml. It then walks each folder's messages.xml and adds matching messages to MailsInFolder. A lower-cased key of mailbox, folder and file name, kept in the local lFiles list, stops a message from being added twice.

The results window needs that same behaviour. Everything the loop depends on can be passed in: the condition elements, SearchType, QuickLoad and the target collection. The rest is App statics. So I can lift the loop out into a public static method on this class, and both callers can feed it conditions. Copying the block into the dialog is what the code seems to invite, but it is nearly two hundred lines, and a copy would drift.

The awkward part is LFilePath and XMLFileName. They are variables of LoadMailList, and the loop overwrites them for each folder it scans. Code after this branch may read them, so I pass them by ref to keep their final values unchanged: the last folder scanned. I note that in the summary so the other caller knows. lFiles moves inside the method, because it only matters for one run of the selection. I keep the debug event numbers 1682 and 1683 as they are, along with both try levels: a failure in one folder's messages.xml skips that folder, and a failure in the outer block skips the rest of that condition.

One detail needs care. The AND branch enumerates elements again for every message, to check all conditions that share the same mailbox and folder. The argument I pass is a deferred LINQ sequence over an XDocument that has been loaded once. Enumerating it again just walks the same in-memory tree, as the inline query did before, so the AND semantics should not change. Also, a SearchType other than 0 or 1 still adds nothing. I am not changing that here.

Beyond this file, the results dialog has to call the new method with its own Condition elements and a collection to fill. How it builds those elements, and what it passes for SearchType and QuickLoad, still needs a look. Its path and file-name variables can be throwaway locals passed by ref.

Tests should pin the behaviour against the current results for the same search folder file. An OR folder should give the union of the conditions. An AND folder should keep only messages that pass every condition with the same mailbox and folder. A message reached both through "[all]" and through an explicit folder should appear once. A mailbox without mailfolders.xml should add nothing. A condition with an empty folder should be ignored. With QuickLoad off, messages whose file is missing under "files" should be left out. It is also worth checking that LFilePath and XMLFileName end up pointing at the last folder scanned.